When a running process is replaced and the outgoing process never had a view recorded for it, the view's replace handler throws instead of carrying on. A replacement like that should be handled quietly, with no old view to tear down. The comments on how the added, replaced and selection handlers are registered and removed also describe the hooks wrongly and should be corrected.

In the replace handler, when e.First is non-null, the outgoing process's view is read from _processViews with the indexer and then removed. The indexer presumes an earlier add or replace recorded that process. If it did not, for example because the process was added before this view subscribed, the lookup throws a missing-key exception. I'll switch the lookup to TryGetValue, so an unrecorded process leaves viewObject null. The Remove that follows is probably harmless for a missing key, since a dictionary Remove returns false rather than throwing. Whatever comes after must treat a null viewObject as "nothing to dispose or detach." The existing null initialisation of viewObject for the e.First == null case suggests it already does, but I still need to check that.

The registration comments also need fixing. They say OnProcessReplaced and OnProcessShown go through the same hook as OnProcessAdded. In fact AddProcessAdded is overloaded. The PairEventArgs overload hooks the replaced event, and the ChangeEventArgs overload hooks the selection event. CheckCloseView has to use the matching RemoveProcessAdded overloads, so the comments should say that. A test should replace a process that has no recorded view and assert that nothing throws and no view is torn down. It should also check that replacing a recorded process still removes its entry.